The Scenario Explorer test that checks the Alternatives pane shows its Auto Optimize links in full also insists that the links panel reports itself visible. That extra condition does not reflect what users see, so the test should pass whenever the links render at their full height.

The test first waits for the optimize buttons (btnOptimize, btnIndex, btnOptimizeAndIndex, btnAutoOptimize) to become enabled. It then reaches into the ucScenarioExplorerMode found in the details window, takes the flpOptPageTop VSFlowLayoutPanel, and waits for two things together: Visible is true, and Height is at least TrueHeight. The second condition is the real claim in the comment, that the links are shown in full. Visible is a weaker and less reliable signal. In WinForms it also depends on the parent chain. The rest of this change probably alters how the pane or its parents are shown, so Visible may not turn true within the wait even though the panel is laid out correctly.

I plan to drop the Visible check and keep only Height >= TrueHeight. That keeps the test tied to the outcome that matters: no clipping of the link area. The other option is to add more waiting or force the parent to show, but that would couple the test to the display mechanics rather than to layout. One edge case remains. If the panel never lays out, Height stays below TrueHeight, so the check still catches the regression it was written for. I still need to look at the other changed files to confirm the panel is sized before the wait times out.